The card demo script in the Test MonoBehaviour drives its animation steps through coroutines named T1, T2, T3, T4 and wap. These names say nothing about what each step does. Anyone reading the key handlers in Update, or following the chain where one step starts the next, has to open every coroutine body to learn that it stacks the hand, fans it, swaps two cards, gathers them, or blinks a card. I want each of these coroutines renamed to describe its action so the flow reads clearly. Behaviour must stay exactly the same.

Right now Update maps keys A, S, D and F to StartCoroutine calls on T1, T2, T3 and T4. The coroutines also chain into each other. T1 starts T2 when cont is set. T3 starts T4 when cont2 is set, and T4 starts T2 again when cont2 is set. T3 also starts wap on the two swapped CardData entries, and wap bails out early when is_play is already true. The doc comment on T1 already explains that it moves every card onto its stack position. Judging by what the bodies and comments do, T2 lays the hand out, T3 swaps two cards and destroys the instances that reached _P3, T4 brings the hand back together, and wap blinks a card. The opaque names are the whole problem.

I'm choosing a pure rename and leaving out comments on the old names. Renaming makes every call site read correctly, both the key handlers and the chained StartCoroutine calls, and nobody has to look anything up. The names will be StackHand, FanHand, SwapCards, GatherHand and BlinkCard. StackHand matches the existing summary comment. BlinkCard matches the blink-loop wording in the comments about is_new and is_play. FanHand and GatherHand are my best reading of the other two bodies, and I'll check them against the position math before I settle on them. I'm not touching any logic, flags or timing values such as t = 0.25f.

Every reference has to change together. That covers the four key handlers, T1's chained call into T2, T3's call into T4, T4's call back into T2, and the two wap calls. All of these coroutines are private, and I'm calling them with method references, not string-based StartCoroutine. So a missed reference should fail to compile rather than fail silently. I should still search the project for string StartCoroutine or StopCoroutine uses, Invoke, or SendMessage calls that mention the old names. I should also check for inspector-wired events that might reference them.

There's no logic to test beyond the build itself. A quick play check would press A, S, D and F and confirm the same sequence as before. Stack should flow into fan when cont is set. Swap should blink both cards and flow into gather and then fan when cont2 is set. A card that is already blinking should still not get a second blink loop.